The multipath slip-statistics code uses a different helper name in each file for the same two checks: "is there a data gap between this epoch and the previous one" and "is this arc above the elevation mask". This file, for example, pulls its versions in through the CMathAligorithm namespace. The real-time path also splits slips with the same elevation test as the post-processing path. The batch and real-time MP routines should use the project's shared gap and elevation checks, with real-time counting using the real-time elevation rule. This keeps the slip counts consistent across files.

This file has a batch routine working on floatMpList and a real-time routine working on qcpar.floatMpListToRealTime[prn]. Both decide whether the latest epoch follows a gap by calling IsEpochGap on the last two entries. Both use IsAboveElevationMask(arcEle) to decide whether a slip goes into numOfIODOrMpSlipAboveEM or the below-mask counter. The sibling MP files do the same jobs through IsNotSameWeek, GipOnOrder and headSlice. So gap and mask behaviour can drift between files, and the real-time path cannot apply its own elevation rule.

I'm moving both gap checks to IdentifyDataGap, the name the sibling files are also moving to. The batch elevation split will call General.TestAboveElevation, and the real-time split will call General.TestAboveElevationRealtime. That matches how the companion three-frequency and real-time files divide it. I'd rather use the shared General helpers than keep a local wrapper, since a wrapper is exactly what let the names diverge. With IsEpochGap gone, the using for CMathAligorithm probably has no remaining users here. I still need to check that nothing else in the file relies on it before I drop it.

The surrounding behaviour must not move. The gap check still runs only when there is more than one entry, so the first sample of a series is never a gap. A gap still skips slip detection, marks the sample as not slipped and re-levels the series, and no slip is counted. A test should pin down four things: a single-entry series reports no gap; a gap produces no slip increment; batch slips split by the batch elevation rule; and real-time slips split by the real-time rule, with per-satellite counts updated only for the first matching prn.